The phone end-to-end test cannot find the phone's built Phone.dll when the solution is built with --artifacts-path. In that case the output lands beside the test output rather than under stubs/Android/Phone/bin, and the test fails outright. It should find the phone build in either layout, so the test runs both in ordinary builds and in artifacts-path builds.

Right now the test starts from AppContext.BaseDirectory and walks up until it finds a folder containing quadaRa.sln. It then assumes the phone build sits at stubs/Android/Phone/bin/<configuration>/<framework>/Phone.dll under that root, taking configuration and framework from the names of the bin folder's parent and the bin folder. With --artifacts-path the test binaries are no longer under the repository. The walk for quadaRa.sln can then run off the top, and root.Parent becomes null. Even if it found the root, the phone DLL would be somewhere else. Under an artifacts layout the phone output is probably a sibling of the tests' own project folder, at <artifacts>/bin/Phone/<pivot>/Phone.dll.

I'll build an ordered list of candidate paths instead of relying on the sln marker. The artifacts sibling, bin.Parent.Parent/Phone/bin.Name/Phone.dll, goes first. After it come the classic stubs path tried under every ancestor of bin, and I take the first candidate that exists. This no longer depends on finding the sln file. If nothing matches, First throws a clear "no element" error instead of a null dereference. bin.Parent.Parent has to be non-null, which holds in any realistic layout. A test of this should check that the DLL resolves under both build layouts.